The lift controller still compares its elevator's type against Elevator.eElevatorType.normal. That enum member no longer exists, because the elevator types were renamed along with other enums across the project. The comparison needs to use the current name so the project builds again. Electric lifts should keep playing their start and stop sounds.

LiftController checks whether m_elevator.Type equals Elevator.eElevatorType.normal in two places. The first is when movement starts, where it posts "Play_Elevator_Start" through AkSoundEngine. The second is when movement ends, where it posts "Play_Elevator_Stop". The Elevator type enum is now Elevator.Types, and the motorised kind is called Electric, so both references are broken. Other files are being moved to the same naming scheme, for example Portal.Type.Slave, AbeMessage.Types.Death and TakeDamageMessage.Types.Gas.

I am only renaming the comparison in both places to Elevator.Types.Electric. The movement state and the sound events stay as they are. I could remove the type check and play the sounds for every lift, but that would change how non-electric lifts sound, so I am keeping the check. I should confirm that Electric corresponds to the old "normal" lift and not to some other variant. I also need to look for any remaining uses of eElevatorType, such as in scene serialization or other scripts. A test should confirm that an electric lift posts the start and stop events and that other lift types post neither.